The test classes' doc summaries point at issue and job numbers ("Jobs of issue 9", "job 1", "Job 2 of issue 9"). Those numbers tell a reader nothing about what the tests cover. The summaries should describe the behaviour under test in plain words, so they stay meaningful after the tracking issues are closed.

ModeTests is summarised as covering "jobs of issue 9": the mode menu and player count as job 1 and the cup modes as job 2. ModeCupEndTests is called "Job 2 of issue 9, continued". The run and game-over test classes carry the same kind of "issue 8" tags, so I'm cleaning them all together. The issue numbers are planning scaffolding. Once that tracking is gone, the summary should still say what the class tests, which is what a reader actually needs.

I'm keeping the descriptive half of each summary and dropping the references. ModeTests covers the mode menu and player count, and the cup modes. ModeCupEndTests becomes "the cup modes, continued", which keeps the link between the two classes without the job number. I'll still grep the remaining test files for other "issue"/"job" mentions. This touches comments only, so behaviour doesn't change and no new test is needed. The existing tests should just still compile and pass.